The deletion step in the MEPStraighten code spells "insulation" as "insultation" in its local variable names, the set of insulation element IDs and the deleted-insulation counter. The misspelling makes the code harder to read and search, and it could be confused with a real term. The names should be spelled correctly. Behaviour and the diagnostic messages must stay exactly as they are.

Before deletion, this block walks the connectors of each element in ids and follows AllRefs. It collects every owner that IsInsulation reports as insulation and that is not in keepSet, putting them into a HashSet named insultationIds. It logs the counts to _diag, deletes each insulation element that still resolves through doc.GetElement, and counts the deletions in insultationDeleted. After that it deletes the main elements in one batch. The only problem is the misspelled identifier, which also appears in the two interpolated _diag strings. The helper IsInsulation is already spelled correctly, so the locals are simply inconsistent with it.

I will rename both locals to insulationIds and insulationDeleted everywhere they appear, including the interpolation holes in the two diagnostic messages. The visible Chinese message text stays the same, so log output does not change. Both are method-local, so nothing outside this method should reference them. A project-wide search for "insultation" is still worth running in case the same misspelling appears elsewhere. Adding a wrapper or alias would be pointless for locals. The logic stays the same: the null check before each delete, the keepSet exclusion, and the order of insulation before main elements. A test, if any exists, should simply confirm that the diagnostic counts and the deleted elements are unchanged.